The capture flags and fields in this controller have misleading names. The flag that keeps timed capture enqueueing a copy of every frame is called "full frame", which suggests image size or cropping rather than "capture on every frame until stopped". The imaging helper field also has a cryptic two-letter name. Readers of the capture logic in the frame callback misread what each mode does. The names should say what they mean, with no change in behaviour. This includes the parameter of the public capture method, which callers may pass by name.

Today `CaptureNow(bool batch, bool fullframe)` sets `captureNow`, `captureBatch` and `captureFullFrame`. In `BufferCB`, while `captureFullFrame` is set, a copy goes onto the queue on every frame. It is cleared by `StopCapture`, which also calls `imageWriter.RemoveDelayedElements()`, and by any `CaptureNow` call with `fullframe` false. A single capture runs only when `!captureFullFrame && captureNow`, so `captureNow` stays set until timed capture ends. Nothing in that logic has to do with a "full" frame as opposed to a partial one. The flag means "every frame", and the existing comment already calls it timed capture on every frame. The `ImagingController` instance made at the end of initialization is stored in a field named `gc`, which reads like garbage collection or a graphics context.

I'll rename the field to `captureEveryFrame`, the parameter to `everyFrame`, and `gc` to `imagingController`. I'll also update the comment that names the flag. I'm keeping the two separate booleans rather than folding them into a mode enum, even though the `!captureEveryFrame && captureNow` check hints at one. A restructure would touch the public signature's meaning and the pending-flag behaviour. This task is only about clarity. Every condition, assignment and the order of checks in `BufferCB` stays exactly as it is, including the quirk that a single capture waits while timed capture runs.

The parameter rename only affects callers that use a named argument (`fullframe:`). Positional callers are unaffected. I need to search the project for such call sites, and for any other uses of `gc` in this file outside the parts I'm editing, since a missed reference won't compile. No test has to change behaviour. A regression check should confirm three things: the timed capture path enqueues on every frame until `StopCapture`, single capture still fires once when timed capture is off, and a call made while timed capture is running is held back.